Protocol limits are written as bare literals in many places. The 256 KiB clipboard text cut appears as 256 * 1024 in some spots and 262144 in others. The 1000-file transfer cap, the 32 MiB image cap and the drag field limits are also repeated by hand in the control server, the outgoing transfer, the single-send planner, the echo guard and the drag message parsing. If one copy changes and another doesn't, the two sides can disagree. Each limit should be defined once and used everywhere.

In ControlServer the clipboard push and the payload-building path both call ClipboardText.FormaDoFio(texto, 256 * 1024). The file-request handler rejects with "too_many_files" when arquivos.Count > 1000. The same figures show up elsewhere: GuardaDeEco passes 262144 and checks a 262140..262144 window, OutgoingTransfer checks 1000 and sizes its buffer at 256 * 1024, and EnvioAvulso compares against 32 * 1024 * 1024 and 1000. Nothing ties these together, so a change to one limit can silently miss the others. I'll make them named constants owned by the types that define the wire format: ClipboardText.MaxBytes, ClipboardImage.MaxBytes, and Transfer.MaxFilesPerTransfer, ChunkSize and ProgressIntervalBytes. The drag limits go on DragProtocol. I'll use them at every site. Keeping separate private constants per file would still leave duplicates.

The comparisons have to keep exactly their current meaning. It stays > for the file count, so exactly 1000 files is still accepted. The echo window in GuardaDeEco becomes "<= MaxBytes and > MaxBytes - 4", the same bounds as before. While here, I'll drop the needless (string?)null argument in DoAck, assuming the ResultadoDoAvulso constructor defaults the reason, and the redundant spread around trecho.ToArray(). Human-readable messages such as "no máximo 1000 arquivos" still hard-code the numbers and need a look. Tests should cover the boundaries: text of exactly MaxBytes is not truncated, 1000 files pass and 1001 fail, and an image of exactly 32 MiB passes.